Sheathing or drawing a weapon from the hip or another non-back slot, or a bow or gun on the back, pivots it around its butt, so the body visibly swings along its length. Ranged weapons on the back also get a higher arc over the shoulder. Only melee weapons on the back should arc. Everything else should glide straight into place.

Route today always interpolates the weapon between the hand matrix and the sheathed matrix about the butt point. After that, for the back slot only, it lifts the weapon along the trunk's up axis by a sine arc. The arc height is the smaller of a world-scale cap (0.3 for ranged, 0.2 for melee) and a quarter of the weapon's filled length. Pivoting about the butt suits a sword swung over the shoulder. For a short weapon at the hip, or a bow or gun that only needs to sit flat against the back, it makes the far end sweep around instead of translating cleanly.

My plan is to return early whenever the slot isn't Back or the weapon is ranged. That path calls Between about frame.FilledCentre, so the weapon turns about its own middle and gets no rise at all. Once ranged weapons take that path, the ranged branch in the arc height is dead, so the cap becomes a flat 0.2. The existing check that skips the arc at glide 0 and 1 stays.

A test should check that at glide 0 and 1 both paths land exactly on hand and sheathed. A hip or ranged weapon midway should show no vertical offset. A back melee weapon midway should still rise by at most min(0.2 voxels-scaled, length/4).